The camera controller creates a helper "Original Camera Pointer" object that is kept alive across scene loads and is never cleaned up. Once the camera itself goes away, the helper stays behind as a stray object. Separately, the camera's vertical easing should be a plain straight-line blend toward the target height, not a spherical interpolation.

At setup the camera script makes orignalCamerapointer. It gives it the same parent as this object and marks it DontDestroyOnLoad. It is only read for its forward direction in GetBlockingOffset. Nothing destroys it, so when this behaviour is destroyed the pointer lingers indefinitely and piles up if the camera is recreated. I'll destroy it from an OnDestroy on the behaviour and adjust the comment to say it survives only until then. Other components in the same effort are also getting OnDestroy cleanup, for PlayerDeathManager.OnDeath handlers.

In the physics step, x and z are snapped first. Then the height eases toward needsToBe.y using Vector3.Slerp with .2f. Slerp treats the two positions as directions from the origin and blends angle and magnitude. That is not the intended "close a fifth of the gap" behaviour the comment describes, and it can pull x and z off the snapped values. Vector3.Lerp gives exactly that. A test should check that after one step the height moves 20% toward the target while x and z stay put, and that no pointer object remains after the camera is destroyed.